When a competition is created with 新規 in MN00300 and entered in CM00800, it should be registered and appear in MN00300's grid. Today the flow doesn't go through cleanly. The cause is that an empty 協議会 or 競技場 code is read back as a bogus minimum value, not as no code.

In the entity, the KYOGIKAICODE and KYOGIJOCODE properties return whatever the underlying SingleTypeEntityColumn holds. A NULL code from the database or from the query evaluators probably comes back as decimal.MinValue, so callers that test for null treat it as a real code. When the new competition from CM00800 goes into the registration query, that huge negative code is passed on where "no code" was meant. I could change every caller, or the column type, to know this sentinel. Normalising in the two getters is narrower and matches the evaluators' rule. The setters stay the same.

The other part is that CM00800 must notify its caller with PAGE_ARRIVED on OK so MN00300 picks up DTO_TAIKAI. The test should drive 新規 end to end with the codes left empty. It should then check that the grid row appears and that KAISI is stored as 20270601.